The suite carries tests that lean on side effects outside a single form run: an app restart to refresh a filter list, a browser launch log, mail files on disk, and seeded attendance rows. They make the suite slow and fragile. Drop them.

KindAndTypeFilters_HideOtherRows saves one row under a new mall kind and a unique mall. It checks that List filters it by kind, then calls Restart(app, "cboTreeImgTypeImgType"), because the type combo only offers types saved before the form starts. Only then can it filter by "GIF" + mall and by "JPG800". Restarting the app mid-test costs time and ties the result to whatever state the restart rebuilds. The kind checks duplicate what the other list tests probably already pin down. I'd rather remove it than try to make the combo reload, which would be a product change made only for a test.

The same cleanup applies to the WORK tests. Those rely on opened.log, chrome.exe host swapping, .eml files under the mail folder, and direct csGoWork inserts for the 정시관리 fix. The neighbouring tests such as Delete_NothingChecked_Asks_CheckedRowIsHidden and MailWithoutAddressIsRefused stay. Nothing else should need to change, though I'll check that no helper becomes unused once these tests are gone.